Several gameplay scripts carry casts that do nothing, for example converting a value to float right before dividing it by a float literal. They add noise and hide which conversions actually matter. Please remove the redundant casts without changing how any tween or movement behaves.

In the swipe handling of CheckElement, both branches compute tweenTime by casting distanceCounterLeft or distanceCounterRight to float and then dividing by 10f. The cast adds nothing. If the counters are floats it is a no-op. If they are integers, the 10f literal already forces floating-point division, so the result is the same either way. I drop the cast in both the left and the right branch and leave the DOMoveX calls, OnComplete and OnUpdate untouched. I should still check the counters' declared type so I don't accidentally rely on integer division somewhere nearby. I am not touching the `== true` comparisons, because this is only about casts.

The same cleanup applies elsewhere. In PlatformMover, dirUpDown goes into a Vector3 constructor and converts implicitly. GameManager passes (float)1.0 as a duration, which becomes 1f. LevelEditor passes floats into Math.Round, where the double casts are redundant. I have to keep the outer (float) there, because Math.Round returns a double. OptionsManager casts GetComponent<RectTransform>() to RectTransform, which it already is. None of this should change behavior. A quick check that swipe tween durations and panel animations still match the current values is enough.